When the application runs on a system whose regional settings use a comma as the decimal separator, the DXF text entities it writes contain values like "1,5" instead of "1.5". This affects the insertion point, alignment point, height, relative X scale, rotation and oblique angle. DXF readers expect a period, so they misread or reject these files, and the same drawing exports differently depending on the user's locale. Numeric output for text entities should always use a period as the decimal separator, whatever the machine's culture. The other old DXF entity writers have the same problem and need the same fix.

Each numeric property of this text entity follows one pattern. A `has` flag records whether the value was set. A getter and setter wrap the field. A `...DXF` method returns an empty string when the flag is false, and otherwise returns the group code, a newline, the value's `ToString()` and another newline. This covers X, Y, Z, the three alignment-point coordinates, Height, RelativeXScale, RotationalAngle and ObliqueAngle. They are all doubles, and all of them call the parameterless `ToString()`.

That call is the cause. The parameterless `ToString()` formats with the current thread culture. On a German or French system, a height of 2.5 becomes "2,5". A DXF consumer treats the value line as a culture-neutral number, so it parses a truncated value or fails outright. Nothing in the entity is wrong apart from the formatting. A file written on one machine simply differs from the same file written on another.

I want the change to stay at the point where each value is formatted, so I will pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `ToString` calls. Another option is to force the thread's culture to invariant around the export. That would also change how anything else on that thread formats strings, including UI text, and it is easy to leave set by mistake, so I am not doing it. A shared helper that formats a double for DXF would be neater. But these classes each spell out their own formatting inline, and a helper would touch far more than the fix needs. I am writing the namespace out in full rather than adding a `using`, so this file's header stays as it is. The circle-like entity elsewhere uses a `using System.Globalization` directive instead, and either form behaves the same.

I am leaving the text value and the text generation flags alone. The text is a string, and the flags are probably an integer printed without a format, so the decimal separator does not arise there. That is worth a quick check, though. The invariant culture still prints exponent notation for very small or very large magnitudes, still prints "NaN" and "Infinity", and uses a plain hyphen for negatives. The invariant culture keeps that exponent notation, so whether DXF readers accept it is a separate question. The number of significant digits does not change either, because I am only swapping the culture and not the format. The unset path is unchanged and still returns an empty string.

The same parameterless `ToString()` appears in the other old DXF entities: the point, the polyline vertex with its bulge and widths, the circle with its radius and centre, and the four-corner entity's X1 to X4 and Y1 to Y4. All of them get the same treatment so that the output is consistent across the whole export. The circle's comment about the current culture also needs updating, since it will no longer be true. Any code that reads these files back with `double.Parse` should probably be checked for the same assumption, but that is a separate concern.

A test should set the current culture to one with a comma separator, such as "de-DE". It should then set X, Height and RotationalAngle to values with a fractional part and check that each `...DXF` string contains the value with a period and no comma. It should also check that an unset property still returns an empty string. Finally, it should restore the original culture so that other tests are unaffected.